In the hero level-up button's state logic, the lambda parameter holding the player's current experience amount is misspelled "haxXp". That makes the condition harder to read and search. Other UI files have similarly misleading local names. The parameter should read naturally, and the button's behaviour must stay exactly as it is.

The Increase button in the equipment window combines four values: the max-level flag, NeedExp, the numeric value of the game state with type id 16, and IsNextLevelRejected. The lambda returns Max at max level. It returns Info when experience is needed but none is held, or when none is needed but the next level is rejected. Otherwise it returns Active. The third parameter is spelled "haxXp", which reads like a typo of "hasXp" and gets in the way when someone greps for it. I only rename it and its single use in the condition. The argument order, the comparisons (needXp > 0, hasXp == 0, needXp == 0) and the branch results stay the same.

The same cleanup probably goes alongside other renames elsewhere, such as inTeam to hired where the check is really level above zero, showSupport to show, and a loop variable to hero. Each is a local name, so callers are unaffected. A test would only pin down that the Max, Info and Active outcomes are unchanged for the same inputs.